In the allergy logic under the Elojegyzes.Bll namespace, the short references to entity types like Data.Entities.BETEG_ALLERGIA and Data.Entities.ALLERGIA_SZOVEG can stop resolving to the Elojegyzes.Data.Entities types as the project grows. The project must build, and these types must resolve reliably with no change in behaviour.

Inside namespace Elojegyzes.Bll, this code names entities through the partial path Data.Entities. It adds a BETEG_ALLERGIA row with IF_BETEG and IF_ALLERGIA, and it builds or looks up an ALLERGIA_SZOVEG record. C# resolves that leading Data by searching outward from the enclosing namespace and through what is in scope. So if anything named Data becomes visible before Elojegyzes.Data, the path breaks or binds to the wrong thing. New code is being added to Elojegyzes.Bll alongside this, and something named Data probably now gets in the way.

I am writing the full Elojegyzes.Data.Entities path at each use, the same way the sibling Bll file handles ELVEGEZHETO_VIZSGALAT_TIPUSOK and BETEG. I could add a using directive or a global:: prefix instead, but a bare using might bring its own name clashes, and the full path matches the neighbouring file. Behaviour must not change at all. The test is that the project compiles, and that saving an allergy and saving its ALLERGIA_SZOVEG text work as before. I should also search for any other short Data. references still left in Bll.